Two problems in the preview helper. When a read fails and is retried from a preview found under the generated-previews folder, reading an attachment's preview overwrites the main preview's file name and folder with the attachment's location. Also, the check that a requested file lies inside the preview folder is a plain text-prefix match, so a sibling folder whose name merely starts with the preview path is accepted. Main preview state should stay put, and only files actually inside the folder should be accepted.

In ReadPreview's retry branch, SearchUtils.TryGetPreviewPath finds the moved preview and Initialize(previewPath) is then called every time. That is right when the main preview has not loaded yet. But the same path also serves attachment reads, which happen after previewXMLDoc is loaded, and Initialize then resets fileName and PreviewFolder to the attachment's location. Later reads resolve against the wrong place. I'll call Initialize only when previewXMLDoc is null. The retry still uses the updated previewPath, so an attachment can still be found at its new spot without touching the main state. I prefer this to removing the Initialize call, because the main preview still needs fileName refreshed after it moves.

In the initialize check, GetFullPath(Combine(...)).StartsWith(previewPath) matches on text, not on path segments. A resolved path into a sibling folder whose name has the preview folder's name as a prefix passes. I'll use IsPathInsideFolder instead, and I still need to confirm that it normalizes both paths and compares whole segments, including trailing separators and case. Tests should cover the sibling-prefix case, a ".." path that resolves outside the folder, a plain nested file, and a failed attachment read after the main preview has loaded, which must leave fileName and PreviewFolder unchanged.